The tech tree's tier bands are inert. Every method on the tier row UI does nothing. The hero-tech and tier getters return null or default values, and the scroll-position getter returns zero. As a result a tier row never shows its number or terminal name. It never reflects whether the tier is discovered, never shows or highlights its hero tech, and ignores hover and click. It also can't report where it sits for auto-scroll or which step it is within its production terminal. The tier rows need to work so players can read and navigate the tech tree.

Right now TechTreeTierUI is all empty bodies. InitTierUI, Refresh, SetCursorHighlight, SetHeroTierTech, the mouse handlers and SetBlockerAbled do nothing. The getters return null, a default tier or a default float, and GetTierIndexWithinPT returns 0. TechTreeUI is being wired up at the same time, as are the sidebar and the quick-scroll buttons. They will call into these rows, so every row has to hold and display real state. The fields already exist on the class: the tier, heroTech, xfm, the text fields, the sprites, selectionHighlight, tierBlockerUI and autoScrollOffset. The work is mostly connecting them.

InitTierUI stores the tier and sets the height on xfm.sizeDelta. It keeps the width as it is. It formats the tier number with LOC_TIER_NUMBER, the same string the quick-scroll buttons and sidebar use. It puts the terminal name in the title and then calls Refresh. Refresh asks TechTreeState.Instance.IsTierDiscovered and switches the title background and tier line between their discovered and undiscovered sprites. It then calls SetHeroTierTech again with the current hero tech, so the lock state updates too.

SetHeroTierTech stores the unlock and hides the hero-tech interaction object when there is none. That null case has to come before any access to the sprite. An unlocked hero is drawn at full alpha and a locked one at heroTechLockedAlpha. I only swap the background to unlockedTechHeroBackground when the tech is unlocked. I don't set a locked background back, which probably relies on the prefab's default sprite and is worth a second look. Hover and exit just toggle the highlight. A click with a hero tech forwards it to the parent TechTreeUI through SelectHeroTech, found with GetComponentInParent instead of a stored reference. SetBlockerAbled enables or disables tierBlockerUI.

For the scroll position I return the band's top measured down from the content top: the negated anchoredPosition.y plus autoScrollOffset. This assumes content grows downward with negative y. GetTierIndexWithinPT scans GameDefines.instance.prodTerminalConfigs for the highest terminal tier that is at or below this tier. It starts from Tier0 and returns the difference. I scan instead of assuming the configs are sorted. One edge case is a tier below every configured terminal: it falls back to Tier0 and just returns the tier itself. Another is a terminal sitting exactly on Tier0, which the strict greater-than comparison never selects. That is harmless, because Tier0 is already the starting value.

Tests should check the following. Discovered and undiscovered tiers pick the right sprites. A null hero tech hides the hero object without throwing. Locked and unlocked alpha values are correct. The index within a terminal comes out right for tiers exactly at a terminal boundary, one tier past it, and before the first terminal. The scroll position should track changes to anchoredPosition and to the offset.